The order edit form BaseOrderTypeEditNew no longer builds. Its event handlers carry names that no longer match what the form's wiring code subscribes to. One example is the handler hooked up for a value change on the previous-invoices button, which has no method behind it. The handler that should skip work during loading also checks an initialising flag under a name that does not fit the new initialisation path. I want the handlers renamed and completed so the form compiles again and the same behaviour fires from the right controls and events. Kostenplaats, company, article lookup, totals, the memo and F2 keys, and the previous invoices/orders buttons all depend on this.

Right now the handler part of BaseOrderTypeEditNew uses generic names: BindingSource_CurrentChanged, RecalculateTotal, ArtikelLookUp_Closed, FirmaRxGridLookUpEdit_EditValueChanged, and two grid-view key handlers, DetailRxGridViewEditNew_KeyDown and DetailRxGridViewEditNew_KeyUp. InitializeData now hands its work to a shared Initialize(editHelper) call and then subscribes btnVorigeFacturen.EditValueChanged to BtnVorigeFacturen_EditValueChanged. That method does not exist yet. The wiring elsewhere, probably the designer and Initialize, expects names tied to specific controls and events. So the fix is to make this file match those names, not to keep renaming the subscriptions.

Most of the work is renaming, and the bodies stay the same apart from the flag in the kostenplaats guard. The F2 handler is an exception: it becomes EenheidsprijsRxRepositoryItemSpinEdit_KeyDown. So it moves from the grid view's KeyUp to the spin edit's KeyDown, and I need to check that F2 still reaches it there. The memo key handling likewise moves to OmschrijvingRxRepositoryItemTextEdit_KeyDown. The company check becomes OrderEditHelper_FirmaValidated. Its effect is unchanged: it enables detailRxGridControlEditNew only when editObject.Firma is not null. It now follows the helper's validation instead of the lookup's edit value, which probably also covers a company set from code. The total recalculation hangs off DetailRxGridViewEditNew_RowCountChanged.

The kostenplaats handler must keep its guard so that loading the form neither overwrites KostenplaatsId nor reloads the articles. The flag it reads is IsInitializingData, not IsInitializing. I still need to confirm that IsInitializingData stays true for the whole initial binding, otherwise the guard lets an early EditValueChanged through.

Initialize probably needs to run the base form's initialisation first. Because this class overrides InitializeData, I add a small private method that calls base.InitializeData explicitly. If shared code called InitializeData on this instance, it would land back in the override and loop. The two new EditValueChanged handlers for btnVorigeFacturen and btnVorigeOrders just forward to the existing ItemClick handlers with null event args. I still need to check that btnVorigeFacturen_ItemClick and btnVorigeOrders_ItemClick never read their event argument.

The first test is a clean build of the form. Beyond that I want checks that:
- opening an existing order leaves KostenplaatsId untouched and does not reload the articles;
- the detail grid is disabled with no company and enabled once one validates;
- adding or removing a line updates the total;
- F2 on the unit price and the memo key on the description still work;
- changing either previous-invoices/previous-orders button value opens the same view as clicking it.